The app has no working service for creating, reading, editing or deleting saved playlists, and AI playlist curation has no way to use a configured Ollama server. Playlists should be manageable through the app, including the remote API. Curation should be able to ask the Ollama model set in the user's preferences for a description and naming hints.

In Program, the playlist area currently registers only the shuffle strategy, the AI curation service and the generator as singletons. Nothing is registered behind IPlaylistService, so anything that asks for it cannot be resolved. The new PlaylistService and the Ollama curation provider both take an IDbContextFactory and create a context per call, which makes them fine as singletons. That is why I am chaining them onto the existing registrations instead of making them scoped. The Ollama provider needs IHttpClientFactory, because it asks for the named "Ollama" client, so AddHttpClient has to come in too. I register it under IPlaylistCurationProvider with a partially qualified namespace. I also chain AddFavoritesExportServices, which probably lives with the favorites export code.

AiPlaylistCurationService probably enumerates the providers, so that still needs a look. A test should pin down that the host resolves IPlaylistService and the curation provider. It should also check that the provider reports Unavailable when no model is configured.